In the site list, a row that is reused while scrolling can keep the images of the site it showed before. Sites without a receiver or a control unit then display another site's receiver, preview or connection icons, which misleads users. Each row should show only its own site's images.

The row setup in the adapter finds imgPreview, imgRic and imgCon on a view that may be recycled, then sets images only inside the branches for item.Schede[0].Ricevente and item.Schede[0].Centrale. When the receiver is set, imgRic gets an image, and the preview may get one too. When Centrale is set, its block runs last, so its preview image replaces the receiver one. If neither exists, or a view is skipped in a branch, the old drawable from the previous site stays on screen. The existing comment even admits that a recycled row keeps its old images.

The simplest fix is to reset all three ImageViews with SetImageResource(0) right after finding them, before the branches. An else branch for every case would be easier to get wrong as branches grow. Resetting up front also keeps the rule that Centrale wins when both parts exist. The reliance on Schede[0] existing stays as it is. A test should bind a row for a site with both parts, then rebind the same view for a site with neither, and expect all three images to be empty.